Tests that pick an item out of the package and put it into the hotbar slot in hand always get the first entry showing that item's icon. When the package holds several entries of the same item, such as separate stacks or tools with different wear, a test cannot choose which one goes into the hand. Tests need a way to pick a particular entry while existing callers keep working unchanged.

Right now `PutInHand` opens the package, looks up the sprite for the item id, and calls `Tap` on each tab until it succeeds. `Tap` walks `UIPackageItemSelectEvent#i` and taps the first entry that is active, has an active item entry, and matches the sprite. So any duplicate after the first is out of reach. I'll add an `nth` parameter that defaults to 0, so current callers still get the first match. I'll pass it through to `Tap`, which skips matching entries until it reaches the nth. I put `nth-- == 0` last in the condition so the counter only drops for entries that really match, and not for hidden or other-item slots.

One edge case: `nth` is passed by value on each call, so the count starts fresh in every tab and does not carry across tabs. If a tab has fewer matches than asked for, `Tap` returns false and the loop moves on to the next tab, the same as when nothing matches. A test should put two entries of one item in the package and check that nth 1 puts the second one in hand. It should also check that the default still takes the first.